When the navigation program is already sending before PilotAid starts, startup under Mono goes wrong. The main window should still come up in Manual with the ports open, and every sentence already waiting should reach the autopilot unchanged.

Today Nmea183 opens the port and starts its reader thread right away, and NmeaRead begins pulling lines at once. If data is already waiting, the reader fires its handlers while the main window is still loading. Under Mono, the Invoke in those handlers then runs on the reader thread before the window has finished starting. That probably leaves the state wrong or sentences mishandled. I could defer opening until the form's Shown event, but that spreads startup order across the form code. Instead I'll capture SynchronizationContext.Current when the reader starts. NmeaRead will first Send a no-op through it, so reading waits until the opening thread is pumping messages again. When there is no context, it reads at once as before.

Tests need a window context, so Harness installs a WindowsFormsSynchronizationContext. It also gains a waiting argument, which navpilot sends before PilotAid starts. A start:=False option lets a test run Main.Main itself, and Dispose must skip OffsetStop and Close when the form is already disposed. WindowTests can then use the Harness instead of its own cleanup. The new test starts with ten waiting APB sentences. It checks that panel 0 reads "Manual" and that all ten lines arrive as the expected APB with "0.010,L" and "100.0".